The sound-effects code for the pen has a few small readability problems. One throttle timestamp field is called `lastStrikeS` while every other one follows the plain `last<Name>` pattern. A local in the thunder synthesis is misspelled `ruble`. The `Color` method copies `colorClick` into a temporary that adds nothing. None of this changes behaviour, but it makes the file harder to read and search. I want these names and forms cleaned up so the code reads consistently, and every sound must play and throttle exactly as it does now.

The class keeps one static timestamp per sound so that `Play` can rate-limit repeats. The fields are named `lastMelt`, `lastThunder`, `lastPower` and so on, but the strike sound's field is `lastStrikeS`. The trailing S is unclear and breaks the pattern. The only use I know of is in `Strike()`, which passes it by ref with a 0.08 second gap. I'll rename it to `lastStrike` at both the declaration and that call. The field is private to this static class, so nothing outside should reference it. A search of the project will confirm that.

In the thunder generator, the low-passed noise term is stored in `ruble`. The comment next to it says "rumble" and clearly means the same thing. I'll rename the local to `rumble` in both its declaration and the `crack + rumble` return. The arithmetic stays the same: two chained filter runs, the ×9 gain, the exp(-2.2t) decay and the trembling factor. So the generated samples are unchanged.

`Color(Ink c)` calls `Load()`, copies `colorClick` into a local `clip`, computes the pitch with a switch, and passes `clip` to `ModAudio.Play`. The local only aliases the field and is read once, right after the pitch is computed. Reading `colorClick` directly in the call gives the same value, because nothing between `Load()` and the call reassigns the field. The pitch mapping is untouched: Blue 1.0, Purple 1.45, Green 0.8, everything else 1.25. The volume stays 0.55. I could also route `Color` through the throttled `Play` helper, but that would add rate limiting and change behaviour, so I'm leaving it out.

There isn't much for a test to pin down beyond unchanged behaviour. The project should compile, `Strike()` should still throttle at 0.08 seconds, and the thunder clip should produce the same samples as before.